When a reviewed paper was uploaded as a PDF, exporting the review with comments fails or produces a broken file. It currently assumes the upload is a Word document. PDF users should also get a Word file carrying the teacher's review comments on the parsed paragraphs.

Today the export path copies uploadedFilePath straight to the chosen save location. It then calls _exporter.AddCommentsToWord on that copy, using the review results, paragraphs and teacher name. With a PDF upload, the copy is a PDF renamed to whatever the dialog chose. The OpenXml-based commenting cannot open it as a Word package. So the export throws, or at best leaves an unusable file.

I'll branch on the upload's extension, compared case-insensitively by lowercasing it. For ".pdf" I'll skip the copy and have the exporter build a fresh Word document from the parsed paragraphs, then attach the comments. Word uploads keep the copy-then-comment path unchanged. The teacher name fallback "评审老师" has to be resolved before the branch so both paths use it.

I need to check that the exporter's create-new method exists and that it maps reviewResults to paragraphs the same way. A test should export a PDF upload and confirm that a valid docx comes out with comments anchored on the expected paragraph text.